The routine that checks a signature on the signed configuration data gives wrong results: it recovers the signed block with the wrong key operation, so valid data does not match. Failures are also swallowed silently. Checking should succeed for correctly signed data, and errors should reach callers.

Right now the method builds an RsaEngine and calls Init(true, privateKey) before ProcessBlock on the signature. That applies the private-key operation to a signature. Recovering the signed content needs the public operation. So the hex string built from the result never matches the expected value for correctly signed input. When privateKey is an RsaPrivateCrtKeyParameters, I can take its Modulus and PublicExponent, build a public RsaKeyParameters, and init the engine with false. If the key is not a CRT key, I still pass privateKey through as before. That is probably wrong too, but the loaded key is likely always CRT, and I'd confirm that.

The catch block further down is empty, so any exception falls through to returning dados as if nothing happened. I'll rethrow so callers see the failure, and I should check what callers do with that. A test should pin down two things: a correctly signed sample now passes, and a corrupted signature surfaces as a failure or exception rather than being silently accepted.